Menu resource files and item IDs in the Android client use a mix of naming styles: snake_case, MI_ prefixes, "navigation" prefixes, and several near-duplicate menus for the same conversation actions. Rename and consolidate them under one consistent scheme, so call sites are easier to read and keep in step.

The dashboard activity switches DashboardPager on the bottom navigation's item IDs (navigationHome, navigationContacts, navigationProfile). Its OnCreateOptionsMenu inflates menu_dashboard and sets up search only when the contacts tab is selected. Other activities use different styles for the same kind of thing, such as action_search, MI_ClearScore and home_clear_score. Two separate popup menus, clearable_menu and home_clear_or_remove_score, do the same job. The menu XML files are being renamed, with IDs prefixed by their screen in PascalCase: DashboardNav*, RecipientsNav*, Selection*, Convo*, ContactAction*, School*, Member*. Every Resource.Id and Resource.Menu reference must follow, or the build breaks. In this file that means the three nav cases, the menu_dashboard inflate and the contacts check. The pager indices stay the same.

The profile tab ID becomes DashboardNavMe, so the layout's BottomNavigationView menu must use that ID. menuSearch is left as is, so I need to confirm the new dashboard menu still declares it. action_file_report in the members popup also keeps its name, so member_actions must still contain it. Two popups now inflate conversation_actions, so that menu needs both ConvoClearBadge and ConvoClearHistory. A build, plus a quick check that each tab and popup action still fires, is the real test.